The generic component commands no longer build: they import namespaces that the command tool and component interfaces have left. This component also writes its value through the plain update-by-string service instead of the edit-mode write to the attribute, so edits bypass edit mode.

Today this component imports ArchitectureLayer.Commands, GUILibraryInterfaces.Data and DeviceView.CommandPanel.Panels.Generic.Configuration. It also imports Tools.Xml.CustomNodeReader as if it were a namespace. The contracts it depends on, ICommandTool and IComponent, are now declared in DeviceView.CommandPanel.Panels.Generic and in this component namespace, so those stale usings have to go. CustomNodeReader is probably a type, so its static helpers need "using static". Its sibling component files get the same import cleanup. Before dropping each using, I still need to check that nothing else in this file relies on it.

When the value is pushed, the code builds an object array of the service type, the attribute and value.ToString(). I keep that shape and switch only the service type to PMServicesType.WriteEditModeValueToAttribute, so the value goes into the attribute's edit-mode value. I still need to confirm that this service accepts the same attribute and string arguments. The comment above still names UpdateValueByString and should be reworded. A test should check that setting a value through this component reaches the edit-mode write with the attribute and the string form of the value. Building the project will show whether any required import is missing.